Copying task and report objects loses data today. A copied TaskBase does not keep when the original stopped or was deleted, nor whether it blocks other tasks, and a copied ScheduledReports drops its locale. Copies feed saves and scheduling, so these gaps silently change behaviour. Copies should carry every one of these values over unchanged.

The TaskBase copy paths assign through the State and Status properties rather than the fields. Those setters probably have side effects: going by the existing test, setting Status to TASK_STOPPED stamps WhenCompleted, and setting State to DELETED likely stamps WhenDeleted. Since the copy sets the timestamps first and the state afterwards, the copy ends up with fresh times instead of the source's. BlockingFlag and the eapIDToRecommendations map are not copied at all. ScheduledReports' copy constructor also never copies locale. I will assign the fields state and status directly, so the setters stay as they are for normal callers, and I will copy BlockingFlag and the map.

In this test file, the existing stop-status block is a good place to pin this down. I mark the task DELETED, give WhenCompleted and WhenDeleted fixed dates, copy it, and assert that both dates survive and that IsTaskBlocking still holds on the copy. For reports I set Locale to "de-DE" and check that a copy keeps it. Sibling tests cover the related copy fixes made in other classes.